In InternalEnvironment, some names are cryptic abbreviations. The namespace manager field is called `_nmsmngr`, and the loop variable over API attributes is called `ati`. Both are hard to read and slow down anyone maintaining this class. Please give them clear, descriptive names. The class's behaviour and its public surface, including the `NamespaceManager` property, must stay exactly as they are.

The class holds an XmlNamespaceManager in a private field named `_nmsmngr`. It is built from `_xsds.NameTable`, gets the "sql" prefix mapped to the DB API schema namespace, and is returned through the public `NamespaceManager` property. Further down, a foreach loop walks the attributes and casts each `Attribute ati` to `APIAttribute` to compare its `Type`. Both names are abbreviations with no clear meaning, so the field becomes `_namespaceManager`, which matches its property. The loop variable becomes `attribute`.

This is a pure rename, so the property name, initialization order and loop logic stay the same. The field is private, so the only uses to update are probably the constructor assignment, the AddNamespace call and the property getter. Even so, I'll search the whole class for any other reference to `_nmsmngr` and let the build catch misses. I'll leave `APIattr` and `attr` alone to keep the change small. They are also loosely named, though, and I may revisit them. No new tests are needed. Any existing tests that resolve the "sql" prefix through `NamespaceManager`, or that exercise the APIAttribute dispatch, should still pass unchanged.